The point-placing overlay editor needs to build cleanly alongside the reworked overlay editors, such as the new line-label and contour-line editors. Today it spells the edit-mode enum as `Mapper.OverlayEditMode` and carries an unused logging import. It should reference the edit mode the same way the other editors do, so the whole family compiles and reads consistently.

The editor gates its mouse handling on the edit mode. `MapControl_MouseDownEvent` and `MapControl_ShapeMouseDownEvent` return unless `EditMode` equals `Mapper.OverlayEditMode.Create`, and a left click in `processMouseDown` ends creation by setting the mode to `Mapper.OverlayEditMode.None`. The new editors name the enum unqualified as `OverlayEditMode`. `LineOverlayEditor` brings in `MapLib`, so I'll import `MapLib` here too. The namespace-qualified spelling probably no longer resolves as intended, or at least clashes with how the rest of the editors refer to it. It needs a look whether some member called `Mapper` in scope could capture that prefix. Dropping the qualifier and importing the namespace matches the sibling editors, which is better than adding a `global::` or alias workaround.

The `CommonLib.LoggingCode` using is probably unused now, so I'll remove it. If it turns out something still needs it, the build will tell me. Behaviour must not change: only `Create` mode reacts, only `CreateState == 0` handles the map click, and a left click still drops to `None` before reading the elevation. A test should check that clicks in any other mode are ignored, and that a left click in `Create` ends creation with the elevation taken from the layer.